The hand push effect's fade-out hardcodes 0.5 seconds in two places: the destroy delay and the timer reset. The alpha is computed against fadeDuration. If fadeDuration is tuned, the object gets destroyed before or after it finishes fading, and the next fade starts from the wrong alpha. Both should follow the configured duration.

In Hands, the alpha is computed as fadeOutTimer / fadeDuration. That part already respects the configurable duration. But destroyTimer is compared against a literal 0.5f, and when a fade finishes, fadeOutTimer is reset to a literal 0.5f. Any fadeDuration other than 0.5 breaks things. If it is larger, the reset timer starts at an alpha below 1. If it is smaller, alpha starts above 1. Either way, destruction no longer lines up with full transparency. The comments also mention "0.5", so they would become stale. I'll use fadeDuration in both places and reword the comments. That keeps the duration as a single value to change and is simpler than adding a second constant.

The same pattern shows up in GameMaster, where dropVolumeTimer resets to 0.5f while the cutoff ramp divides by easeDuration. I'll fix that there too.

A test should set fadeDuration to something other than 0.5 and check two things: the object is destroyed at that time, and alpha restarts at exactly 1 after a reset.